The boolean passed when collecting push refspecs for the job branch reads as though the branch had already been pushed, but the refspecs are gathered before the push and sent in the same request. The flag's name should say what it actually controls, so readers aren't misled.

Before calling CodonNotes.VerifiedPushAsync, the push path calls CodonNotes.PushRefSpecsAsync with the named argument pushed: true. The comment above it says the notes refspecs are gathered first and travel in the same push request as the branch, so nothing has been pushed when this runs. The name "pushed" describes a past event. It does not describe what the caller is asking for, which is probably whether the notes refspecs belong in the returned list. I want the call to read as includeNotes: true.

I am renaming the parameter, not dropping the name and passing a bare true. A bare boolean argument says nothing at the call site. Any other call to PushRefSpecsAsync that passes it by name will stop compiling until it is updated, and that still needs a look. Behaviour should not change. A test should pin that passing true still returns the notes refspec alongside the branch, so the notes go out with the branch.